Three problems in the animation editor control. The image tree is built from the folder above the asset root instead of the asset root itself. It also fails when the root path has no backslash. Saving an animation with no screen open can write badly named or emptied files. Dropping anything other than an animation frame, such as files from the desktop, breaks the drop handling. Each of these should be handled cleanly.

PopulateFileTree cuts AssetRoot at its last backslash and passes the parent folder to GetImageFileList. So "C:\p\assets" scans "C:\p", and a path with no backslash makes Remove throw because LastIndexOf returns -1. GetImageFileList cuts AssetRoot's length from each file name. Scanning the parent would therefore give misaligned relative names. I'll pass AssetRoot directly and update the comment. I could guard the -1 case instead, but that still leaves the tree scanning the wrong folder.

In GenerateAnimationFile the module file names are built from the screen's name. With ParentScreen null, saving would write files with a wrong or empty name, or empty an existing file. I'll return early with a status message asking the user to open a screen. The check has to come before the "Saving…" status and before any file contents are built.

In the drop handler, GetData with the AnimationFrame full name returns null for foreign data, and the later branches would dereference it. On null I'll reset _MouseDragging and return, so the next drag doesn't start in a stale state.

Tests should pin down that the tree lists files under AssetRoot itself, and that a root without a backslash doesn't throw. They should also cover that saving with no screen open leaves existing files untouched and sets the status text. Finally, a non-frame drop should leave the state unchanged, with _MouseDragging cleared.